Closing an IPC connection can hang: close() does not return while the reader thread is waiting for data, so shutdown stalls until another message happens to arrive. When the peer disconnects, the reader does not reliably stop. An exception thrown while a message is being handled can end in a second error from the reader's cleanup. Message text that repeats its own keyword, such as a status text containing "status", gets mangled. Reply waiters also keep receiving messages after they have their answer. Closing should return promptly, readers should exit cleanly, and message bodies should arrive intact.

The reader thread takes the mutex before its loop and holds it across the blocking netstream.Read. It releases the mutex only while it decodes and dispatches a message, then takes it back before the next Connected check and Read. close() calls mutex.WaitOne() first and only then socket.Close(). While the reader sits in Read with no incoming traffic, close() therefore blocks forever, because the only thing that would wake the reader is the socket close that close() has not yet reached. The fix is to swap the order. Closing the socket first makes the pending Read fail or return, the reader leaves or reaches dispatch, and close() can then acquire and release the mutex as its "reader is out of Read" barrier.

The Read result is thrown away today. A graceful close by the peer returns zero bytes, and the loop keeps going on an empty buffer for as long as socket.Connected still reports true. That is probably a busy spin. I'll treat a return of zero or less as end of stream and throw an EndOfStreamException, so it goes through the existing catch that breaks the loop, instead of adding a second exit path. The exit path has its own problem. If something throws during dispatch, after ReleaseMutex and before the WaitOne that retakes the mutex, the catch breaks out and the final mutex.ReleaseMutex() runs on a mutex this thread does not own, which throws. A local held flag, set at each acquire and cleared at each release, lets the final release happen only when it is owed. I prefer that to restructuring the loop around try/finally, which would have to model the release-during-dispatch window anyway.

The keyword stripping uses message.Replace("error"/"status"/"parameter", ""). That removes every occurrence, so an error text mentioning "error" or a parameter line containing "parameter" loses parts of its body. Substring of the keyword's length removes only the leading keyword. That depends on each branch being entered only when the message begins with its keyword. The branch conditions probably check that, but I need to confirm it before relying on it, because Substring would silently cut the wrong characters otherwise.

The reply waiter's test and failed handlers set the result and signal event_, but they stay subscribed. Later status or parameter messages and failures then overwrite message or exception and call Set again, and the subscriptions pin the waiter to the connection. A private unbind that removes test from statusMessageReceived and parameterMessageReceived and failed from failed, called after Set, fixes both. Removing a handler from inside an invocation is fine because a multicast delegate invokes a snapshot of its list.

Tests should pin down several cases. close() on an idle connection returns quickly. A peer disconnect ends the reader thread. A throwing status handler does not surface a mutex ownership exception. A status text containing the word "status" arrives unchanged. A waiter fires once and ignores subsequent messages.